The RDM device lists for the two universes can be viewed on screen, but there is no way to save what they show. Users want to export the currently displayed universe list to a CSV file they choose. The file should have one header line from the column titles and one line per row, so the device information can be kept or checked outside the application.

The RDM panel holds two grids, RdmUniv1DataGridView and RdmUniv2DataGridView, on RdmControl. activeUnivList tells which tab is active. Nothing today writes their contents out, so the save button needs a click handler. The button appears only on the two universe tabs, so I can pick the grid with a plain test: activeUnivList = 0 means universe 1, anything else means universe 2. I don't need to handle other tab indices. I ask for the path with a SaveFileDialog filtered to .csv. If the user cancels, I leave without doing anything.

The content comes from the grid itself rather than the device objects behind it. Column HeaderText values form the header line, and each row's cell Value forms a line joined with commas, ending in vbCrLf. That way the file matches what the user sees. Writing goes through the existing writeCsvFile helper. I still need to check how it handles encoding.

Values are not quoted. A label containing a comma would shift the columns, so that is worth checking. Empty or Nothing cell values become empty fields. A test should fix the header order, the row count, and the per-universe grid choice.